The mounted caravan upgrade has its 20,000-denar fee typed out as a bare literal in several places. It appears in the cash check, in the guard against overflowing the town's gold, in the charge to the depot, in the payment to the town and in the ledger entry. If one copy is changed and the others are not, the check, the charge and the record stop agreeing. I want the fee defined once and every use drawn from that one value. Player-facing behaviour and message wording should stay exactly as they are today.

Right now MountedUpgradeReason refuses the upgrade when d.Cash is under 20000. It also refuses when home.Town.Gold + 20000L would go past int.MaxValue, because ChangeGold takes an int. UpgradeMountedCaravan then spends 20000 through CityModel.Spend from d.Cash and d.PlayerFunds, and calls home.Town.ChangeGold(20000). After that it writes a "骑乘整编" record that carries 20000 twice and -20000 once. That makes seven hand-typed copies of the same price across two methods, and nothing ties them together.

I'm replacing each copy with a single MountedRules.UpgradeCost. The task escort code is moving its 20-person, 800-denar and per-guard numbers into TaskEscortRules in the same way. The national house initial capital and the city escort reward version are also being named. Keeping the constant on a rules class matches that pattern. A private const inside this class would also work, but other code probably needs the price too, most likely UI text or tests, so a shared rules holder fits better. I need to confirm MountedRules exists with an int UpgradeCost of 20000, or add it.

The overflow guard needs care. Its current form, home.Town.Gold + 20000L, stays in long arithmetic only because of the L suffix. If I drop the suffix and write home.Town.Gold + MountedRules.UpgradeCost, the sum becomes an int and can wrap before the comparison. So I cast the constant to long to keep the check sound. The negative ledger value, -MountedRules.UpgradeCost, is fine as an int negation.

The player-facing string "商栈运营金不足20,000第纳尔。" still has the number written into the text. I leave it alone here, as the task-escort messages do with "20名" and "800第纳尔". It will go stale if the price ever changes, which is worth a follow-up. The comment in MountedUpgradeReason that mentions the 20,000 fee is in the same position. A test should check that cash of exactly UpgradeCost passes and one less fails. It should also check that town gold at int.MaxValue - UpgradeCost passes and one more is rejected. Finally it should check that a successful upgrade moves exactly UpgradeCost out of the depot and into the town, and records the same amounts as before.